The code that registers the updater in the user's Run key builds its path from a product-class `CommonPath` that is being replaced. The autostart entry needs to keep pointing at RALSAVEL Update\RALSAVELUpdate.exe under the producer's shared program directory, resolved the way the rest of the updater resolves it.

Right now the autostart code combines `PELSANIA.RALSAVEL.RALSAVELProduct.CommonPath` with "RALSAVEL Update" and "RALSAVELUpdate.exe". It then opens HKCU's Run key for writing and stores the path under the RALSAVELUpdate value. `WAPROProduct` now carries `CommonPath`. It reads the CommonPath value from HKLM\SOFTWARE\PELSANIA. If that is missing, it falls back to Common Files\PELSANIA. If the system has no Common Files folder, it uses the parent of the program's own directory. So I only need to switch the reference to `WAPROProduct.CommonPath`.

I'm deliberately not computing the directory locally here. Keeping it in one place means the Run entry and the installed updater agree on where the exe lives. The combine steps, the Run key handling and the value name stay as they are. I still need to check other callers of `RALSAVELProduct` elsewhere in the project. A test should confirm that the written Run value ends in RALSAVEL Update\RALSAVELUpdate.exe under whatever `WAPROProduct.CommonPath` returns, including when the registry value is absent.